On the company short-listing grid, a candidate whose invitation is active on a job whose first bill has been sent should get the full-resume link (lType=0) and the activated-row treatment. This works in English, but with the site in Chinese (lingo=zh-CN) the active candidate is handled as if not active and gets the wrong link. The same goes for the green and grey status colouring. The grid should behave the same in every language.

Right now the grid checks openJobDetails.InvitationStatus against GetGlobalResourceObject("Resources", "statusActive").ToString(), and in one place against the "Pending" resource. These checks happen in the item handler that calls SetActivatedItemsToGrid, in the cell colouring, and in both places that build the candidate link. InvitationStatus comes from the Applicants table and is probably always the English value, such as 'Active'. The resource lookup, though, returns the string for the current UI culture. Under zh-CN it returns the Chinese text, so the comparison fails. The same code already compares against plain "Hired" and "Retained", so only the resource-based checks break.

The fix is to compare against the data values "Active" and "Pending" directly, the same way "Hired" and "Retained" are already done. Translating the stored value before comparing is the other route the code hints at, but it still depends on the resource files having the right keys, and the data value is the stable identifier. Displaying a localized status label is a separate matter. These branches only make decisions, so they should not depend on culture. I should check other controls for the same resource-based comparison, though this file is the one that matters here.

A test should set Applicants.InvitationStatus to 'Active' and Position.IsFirstBillSent to 1. It should then check that the ShortListing page contains "canSid=<sid>&amp;lType=0", once with the default language and once with lingo=zh-CN, so the link is the same in both.